The KAMX, DLO and DBOY valves get no order code. The sizing page shows none, and the project saves none, even after the actuator and accessories pages are filled in. For the other coded models, the actuator page already writes its places into a code. These three models need a full code too: 22 characters for the KAMX and 21 for the DLO and DBOY, with every place those pages do not set reading 0.

Right now `str_orderCode` is filled only for models 17, 18, 26 and 27. It takes 10 places from the item's saved OrderCode, and any place past the end of the saved string becomes null. Every other model gets null. That means the KAMX (2), DLO (3) and DBOY (4) have no buffer for the actuator and accessories pages to write into, so nothing is ever assembled or saved for them. I will size the buffer by model: 22 for model 2, 21 for models 3 and 4, 10 for the old four, and none for the rest.

A fresh DLO or DBOY starts with an empty saved code, so padding with null would leave holes. I will pad with "0" instead. That gives the "no choice" value the expected codes use, and it also works for the 10-character models. The sizing page built no code for models 2 to 4, so I need to check that nothing else writes those leading letters (K/D, G, A) or the accessory places. That is probably OrderCode and the accessories page. Tests should check that a DLO with an actuator and a positioner saves and shows "DGA0000000000B0200000". They should also check that a bare KAMX shows K, G, A followed by 0s up to the 22nd place, and that the accessory places of a fuller KAMX are right.